The usage-statistics topic and error-logging calls in the asset details control no longer line up with the shared reference definitions the rest of the application is moving to. The customize-asset-classes action should log under the current topic, and caught errors should record an explicit error severity so logs stay consistent and the project builds.

Right now ctlAssetDetails logs UsageStatisticsTopic.OpenAssetClasses after refreshing gvAssets and reloading asset details. Its two catch blocks call ErrorRecorder.LogError with only the exception and a GUID. The usage topics are being renamed to describe the user action: LoginSuccess becomes ApplicationStart and UsedCollegeCalc becomes LaunchCollegeCostEstimator. In the same way, this call should use LaunchCustomizeAssetClasses. Across the solution, LogError call sites are also being given System.Diagnostics.EventLogEntryType.Error as a third argument. I could lean on an overload or default parameter instead, but passing the severity explicitly keeps every caller the same, and the older two-argument form is probably going away.

I leave the error GUIDs unchanged so existing log lookups still work, and I keep the swallow-and-continue behaviour as it is. Other files probably still reference old topic names, so I need to grep for any remaining OpenAssetClasses or two-argument LogError uses. A check should confirm that the customize action writes the new topic and that a thrown exception is logged with Error severity.